When the agenda list has no columns loaded yet, it asks for the schema by temporarily swapping in an always-false filter. It also turns off the permanent connection and the wait window. If that requery fails, the list stays stuck with the `1=2` filter and the altered settings, so later loads return nothing. These settings must be restored even when the requery throws.

Right now the code saves `ObjektProLoad.Where`, `PermanentConnection` and `NahoditWorkingOkno`. It then sets the filter to " 1=2 ", disables the permanent connection and the wait window, and calls `SeznamSCudly.Requery()`. Only after that call returns does it write the three saved values back. If `Requery` throws, for example on a database error, the restore never runs. The list object keeps the always-false Where and the other overrides, so every later load silently yields an empty table. The fix is to put the requery in a try and the three restores in a finally, keeping the existing restore order.

I considered catching and swallowing the exception instead. That would hide real failures, and `GetDataTable()` would then run on a list that never got its schema. A finally lets the exception propagate unchanged and only guarantees the state is restored. A test should make `Requery` throw and then check that Where, PermanentConnection and NahoditWorkingOkno equal their original values and that the exception still reaches the caller.